The ANS and AEC parameters only accept levels from 0 to 3, with a default of 1. The DSP expects real values: ANS level 6–30, AEC level 160–500 and AEC noise-suppression level 0–30. The UI and device settings need these ranges and sensible defaults so users can set the values the hardware actually uses.

Right now ANSLevel, AECLevel and AECNsLevel are all NotifyValue<short> with the same (0, 3, 1) arguments. That looks like a placeholder step scale, not the real parameter range. I read the constructor arguments as minimum, maximum and default. On that reading I set ANSLevel to (6, 30, 12), AECLevel to (160, 500, 300) and AECNsLevel to (0, 30, 6). I keep the raw device units rather than mapping an index to values in the view layer, because the bindings pass these straight through. Inputter.Sensitivity has a similar problem and its lower bound drops to −6 in the same pass.

The binding tests in the DanteBox tests assert against the old ranges, so they need new bounds. AnsLevel should clamp between 30 and 6, and AecLevel between 500 and 160. AecNsLevel has no assertion yet and should get one covering 30 and 0. Sensitivity's assertion moves from 18 to −6. Stored presets that hold old 0–3 values will probably fall below the new minimums, so preset loading still needs a look.